Data reference configurations only accept "chunkSize" and "isOutput" when they are written as quoted strings. A plain JSON number or boolean, such as "isOutput": true or "chunkSize": 500, fails with a parse exception. Both forms should be accepted, so that natural JSON configs load without errors.

Right now this constructor reads "chunkSize" and "isOutput" from the dictionary with an `as string` cast. When the JSON deserializer hands back a non-string value, such as a number or a boolean, the cast yields null, and then Int32.Parse or Boolean.Parse throws. The fix is to parse from each value's text with ToString(). That way a quoted string and a native JSON value go through the same path. I prefer this to type-switching on the boxed value, because it keeps the existing Parse calls and their error behaviour for bad text. It is probably fine for booleans, since a boxed true becomes "True", and Boolean.Parse ignores case. For integers, ToString on a boxed int or long gives plain digits. A null value would now throw NullReferenceException rather than ArgumentNullException, which is still a failure.

The same `as string` pattern appears in the other data reference constructors, and the comments that say these values must be strings need rewording. A test should build a dictionary with chunkSize as a boxed int and isOutput as a boxed bool, then another with both as strings, and check that both give the same SuggestedChunkSize and IsOutput.